In the HPmain settings layout code, the local variable that positions the back and reset-all buttons and sizes the dialog colliders is named as if it were the camera's orthographic size. It actually holds half the screen width in layout units. The misleading name makes the layout math hard to follow and easy to break, so it should be renamed to say what it holds.

The value is Screen.width divided by (Screen.height / 480.0f). That converts the screen width into units where half the height is 480, so it works out to half the visible width in local coordinates. The code bears this out. backButton is placed at 60 minus the value, near the left edge. resetAllButton is placed at the value minus 200, near the right edge. The collider size uses the value times 2.0f for the full width, paired with a height of 960. Calling it orthographicSize suggests a vertical camera extent, which is the wrong mental model.

I am only renaming the local to halfScreenWidth and updating its three uses. I am not changing the formula or the constants 60, 200 and 960, and there is no change in behaviour. Since it is a local variable, nothing outside this method needs updating. There is nothing new to test. A quick check that the buttons and the contentsDialog, attentionDialog and resetAllDialog colliders still lay out the same is enough.